The HSBA camera effect does not keep its colour adjustment. When a saved effect sets `_HSLAAdjust`, the value is lost on load and is not written back on save, so the camera renders with the wrong adjustment. The effect should save, load and render `_HSLAAdjust` the same way it already handles its range min and max values.

The HSBA effect's serialize writes only `_HSLRangeMin` and `_HSLRangeMax`, and `_unSerializeImpl` reads only those two floats. `HslaAdjust` is never persisted, so any saved adjustment is dropped and the field keeps whatever default it had. The other colour-valued effect parameters, such as SunRays' `_RayColor1` and Tint's `_Tint`, are stored as comma-separated strings. I'll do the same: write `HslaAdjust` with `SerializerHelper.stringFromColor` and read it with `SerializerHelper.colorFromString`, defaulting to "0,0,0,1" when the key is absent. Storing it as four separate floats would not match the existing effect format.

For the test, I'll extend the camera-effects test so it places an HsbaEffect with only `_HSLAAdjust` set to "0.1,0.2,0.3,0.5". The rendered line should show the shader VellaLio/Other/HSBA, the untouched range values falling back to 0, and the adjustment rendered as (0.1, 0.2, 0.3, 0.5). That checks that the loaded values reach the material and that leaving out the other keys does no harm.